The order data decoder's event handler uses local names that are hard to read and don't match the rest of the ordering system. The loop counter is called aLoopStepCntr__ and the order ID buffer is called TARGET_ORDER_ID__C__. Anyone stepping through or tracing the handler has to work out what these are. I want plain, meaningful local names, in line with the cleanup going on in the sibling processors (menu manager, room forwarder, orders manager). How the decoder fills ORDER_ID, ORDER_STATUS, ROOM_ID and ITEMS_DATA_STRING must not change at all.

Right now the handler declares a ushort called aLoopStepCntr__ and a 10-character ASCII CrestronString called TARGET_ORDER_ID__C__. It calls ORDERSMANAGER.extractOrderData on ORDER_DATA_STRING and copies targetOrderID into the string buffer, then into ORDER_ID. It pushes targetOrderStatus to ORDER_STATUS. It sets ROOM_ID to the right-hand Length minus one characters of the ID, so it drops the first character. It then runs two for-loops. The first copies targetOrderItemList[i] into ITEMS_DATA_STRING[i + 1] for i from 0 to TARGET_ORDER_ITEMS_COUNT - 1. The second blanks ITEMS_DATA_STRING[i + 1] from TARGET_ORDER_ITEMS_COUNT up to ORDER_ITEMS_COUNT.Value - 1. The else branch clears the ID buffer, ORDER_ID and ROOM_ID.

Nothing here is broken. The problem is readability. The two trailing-underscore names are unclear, and they make this module inconsistent with its siblings. In those modules I'm moving locals to names like LOOP, ITEMSCOUNT, ROOM_INDEX, ORDER_INDEX and RETURN. The SourceCodeLine markers (196, 199, 207, 214, 216, 222, 224, 232) probably point back into the module's SIMPL+ source. It makes sense for the locals to carry the names declared there, most likely I and TARGET_ORDER_ID, so that a trace or debug session lines up with what the author wrote.

I'm doing a pure rename: aLoopStepCntr__ becomes I and TARGET_ORDER_ID__C__ becomes TARGET_ORDER_ID, everywhere they appear. That covers the declarations, the UpdateValue calls, the Functions.Right/Functions.Length expression, both loop headers and both loop bodies, and the else branch. I could have split the counter into two separate per-loop variables, or restructured the loops. The second loop deliberately starts at TARGET_ORDER_ITEMS_COUNT to continue past the filled slots, though, and restructuring would drift away from the source the line markers describe. One shared counter, reinitialised by each loop header, keeps the control flow identical.

The main hazard is a name collision, since C# is case-sensitive and these are now short, plain names. I still need to check that no field, input, output or property in the class is already called I or TARGET_ORDER_ID. A local with the same name would shadow it silently, and any other reference inside this method would bind to the local instead. ORDER_ID is a separate output and is only written from the local, so that stays as is. The string's ASCII encoding, its 10-character capacity and the ushort type of the counter all stay the same. Truncation of long IDs and the ushort arithmetic in the loop bounds therefore behave exactly as before.

Nothing else in this file needs to change, because every reference sits inside this one handler. The sibling modules get their own consistent renames. The menu item manager also gets two stray double semicolons after SplusThreadStartCode removed. None of those touch this decoder's outputs.

A test should pin down that the outputs are byte-for-byte the same as before. Feed an order string and check four things. ORDER_ID should equal the extracted ID. ORDER_STATUS should match the status. ROOM_ID should be the ID without its first character. ITEMS_DATA_STRING slots 1 through the item count should hold the items in order, and the slots after that up to ORDER_ITEMS_COUNT should be empty. Follow it with an order carrying fewer items than the one before, to confirm the stale slots get cleared. Finally, trigger the else path to confirm that ORDER_ID and ROOM_ID come back empty.